Every caller of the data-system manager casts the DataSysID enum to int when looking up a data system, often with the fully qualified namespace as well. This is noisy and loses type safety. Callers should be able to pass the DataSysID value directly, consistently across the codebase.

In GetAvailHeroList, the DS_USER and DS_WARRIOR lookups call App.Game.DataSysMgr.GetDataSys with an int cast of LittleEmpire2.GameLogic.DataSystem.DataSysID. The same pattern repeats in the scenario frame, the battle result frame and the artifact/gem need logic. The int signature lets any integer through, and the cast hides which kind of ID is expected. I want GetDataSys to take DataSysID directly. Since the code is already inside LittleEmpire2.GameLogic.UI, the shorter DataSystem.DataSysID form resolves here, as it does in the sibling GameLogic file.

Dropping the cast only compiles if the manager accepts the enum. So the manager signature changes first, either as a new overload or as a replacement that still converts to int internally. Then I can sweep every call site, including files I haven't touched yet, and rely on the compiler to find any I miss. The returned objects and the "as" or cast conversions stay as they are, so behaviour should not change. A test should confirm that looking up DS_USER and DS_WARRIOR by enum still returns the same instances as before.